The swipe tutorial prompt on the second right-side panel does not behave like its own prompt. When the swipe hand resets, presses, or the tutorial restarts, the red/green "pressed" indicator changes colour on the tap panel's screen, not the swipe panel's screen. The swipe panel's indicator never reacts. The swipe hand's spawn, press-down and impact animations also run at the tap timings instead of the swipe timings. The swipe prompt should colour its own screen and use its own timing values, so players see correct feedback for the gesture they are being taught.

The tutorial UI has two right-side panels. rightSideUI holds rightSideScreen and rightHand1 for the tap gesture. rightSide2UI holds rightHand2 for the swipe gesture. In both setup paths rightHand2 is pulled from rightSide2UI.transform.GetChild(1), but nothing is cached for rightSide2UI's first child. So every place in the swipe flow that wants to show red or green state writes to rightSideScreen instead. That covers the swipe-system start, the reset after the impact finishes, the moment the hand registers as pressed, and the final teardown before canStartSwipeSystem is set back to true. The effect is that the tap panel's screen flickers while the swipe panel's screen stays whatever colour it was authored with.

The swipe update loop has a second problem. It advances impactTime with tapImpactTimeScale, rightHandPressTime with tapPressDownTimeScale, and spawnTime with tapHandSpawnTimeScale. It looks like that block started as a copy of the tap logic and the scales were never switched over. The swipe-specific scale fields probably already exist in the class for exactly this purpose, but I still need to confirm they are declared and serialized so the inspector values are meaningful.

My fix is to add a rightSide2Screen Image field. I will populate it from rightSide2UI.transform.GetChild(0) alongside rightHand2, in both initialization blocks, since both set up the hands the same way. Then every swipe-path colour write targets rightSide2Screen, and the swipe loop uses swipeImpactTimeScale, swipePressDownTimeScale and swipeHandSpawnTimeScale. I considered a simpler route: reuse rightSideScreen and reparent or share a single screen between panels. But the hierarchy already gives each panel its own screen at child index 0, and the tap flow keeps using rightSideScreen independently. A dedicated reference mirrors how rightHand1/rightHand2 are split and keeps the two prompts from stepping on each other.

On edge cases, the colour writes keep the existing alpha by reading rightSide2Screen.color.a. That matters because the panels fade in and out, and clobbering alpha would make the screen pop. The comment at the swipe start already describes this RGB-only intent. GetChild(0) assumes the swipe panel's screen is the first child, the same way the tap panel's is. If the prefab orders them differently, GetComponent<Image>() returns null and the first colour write throws, so I should check the prefab. Both impact branches, the one inside impactFinished and the one under rightHandPressed, need the swipe scale, or one path would still run at tap speed. The swipe flow runs with time frozen and uses Time.unscaledDeltaTime, and that stays unchanged.

Nothing else in the file should need to touch rightSideScreen for the swipe flow after this. It is worth searching for any remaining rightSideScreen references inside swipe-only methods. The tap flow's uses of rightSideScreen and the tap scales must stay as they are.

For testing, a play-mode test, or a manual check, should drive the swipe tutorial and assert three things. rightSide2Screen turns red at start and green when rightHandPressed becomes true. It returns to red on reset and on teardown. rightSideScreen's colour is untouched throughout. Setting distinct tap and swipe scale values and checking that spawnTime, rightHandPressTime and impactTime advance by the swipe scales times unscaled delta would pin down the timing fix. Alpha should be asserted unchanged across each colour transition.